The WebDAV server's directory checks still compare against the old directory member of the adapter's TSBFileType enum, which no longer matches the adapter's naming. The server should build again and keep treating collections exactly as before in PUT, listing, PROPFIND and content-type handling.

Every place but one that asks whether a URL is a collection calls ResourceType and compares the result with TSBFileType.ftDirectory. That includes the 405 on a PUT to an existing directory, the 403 for a personal directory among path components, and the "httpd/unix-directory" content type. The directory member of TSBFileType probably now carries an "s" prefix, sftDirectory, so these comparisons no longer compile. I only update the references to the new name. I leave the conditions themselves alone: the 403 and 405 codes and the point where directories return before a length is set all stay as they are. Adding an alias for the old name would hide the inconsistency rather than settle it.

The same rename applies to the PROPFIND and REPORT depth checks and to the subdirectory trailing-slash logic in the sibling file. In TElWebDAVServer, one check compares ResourceType(URL) with TWebDAVResourceType.wdrtCollection. That looks like a mismatch with the file-type enum, and it should become TSBFileType.sftDirectory. I still need to search for any other uses of the old member. Tests should pin down that a PUT onto a directory yields 405, that an infinite-depth PROPFIND on a directory without FAllowInfinity yields 403, and that a directory gets the unix-directory content type.